The scene built in code is missing two pieces that the real program relies on. The camera has no view gizmo tied to the axes. The DimX, DimY and DimZ fields in the fixture-size panel lack the component that the modifierSizeX/Y/Z handlers read. Both need fixing so that scenes built this way behave like the real one, and so that tests run against it work.

The Scene class builds the start's scene by hand. For the move gizmo it connects movePos to mainCamera and to the axes object, but nothing creates the camera's view gizmo. The work that builds it for the real scene is CameraStart.BuildViewGizmo, so I call it here with axes and mainCamera right after movePos is wired. I don't rebuild that logic inline, which could drift from the real version.

In the size panel, the Field helper creates ig.dimX, dimY and dimZ with callbacks into modifierSizeX/Y/Z. Those handlers probably look up an InputFieldEvent on the field's GameObject, and without it they fail or do nothing. I add the component to all three fields and leave a comment explaining why it is there. A test should change each Dim field and check that the size update goes through without an error. It should also check that the view gizmo exists once the scene is built.